The coroutine in KillPlayerTrigger that kills the player and hands strawberries over to the respawned player is hard to read. It uses throwaway names such as entity, entity2, entity3, item2 and strawberry2, and it does a separate assignment and as-cast before every null check. Other entity and trigger classes have the same clutter. Please tidy this code so a reader can follow which follower and which player each step works on. Nothing about how the trigger behaves should change: berry handling, the wait for respawn and DoNotLoad cleanup all stay as they are.

The routine walks player.Leader.Followers backwards, because LoseFollower removes entries from that list. For each follower it takes the entity, casts it to Strawberry, and skips it if the cast fails or ShouldKeep rejects it. Kept berries are collected, marked to not return home, and registered in DoNotLoad. The routine then kills the player and polls the tracker each frame until it finds a Player that is not dead. After that it reattaches each collected follower that is still in the level and clears its DoNotLoad entry. The logic is fine, but the names say nothing. Entity2 is really the new player, and item2 and strawberry2 mirror names from the first loop.

I'll use pattern matching, `follower.Entity is not Strawberry strawberry`, to fold each cast and null check into one condition. I'll rename entity2 to newPlayer and item2 to follower. Both loops can use follower and strawberry without clashing, because the two loop scopes are separate in C#. I need to check that no lambda in the first loop captures the first loop's strawberry in a way the rename could affect. The OnGainLeader closure captures the pattern variable declared inside that loop body, which the compiler already allowed for the old local, so it is probably fine.

The truth conditions stay the same: `is not T x || ...` skips the same cases as the old null check or a false ShouldKeep, and `is T x` matches whenever the old cast was non-null. I'll apply the same tidying to the other trigger and entity classes. A test should confirm that kept berries follow the respawned player, that DoNotLoad gets cleared, and that berries outside the level are skipped.